The auto-sell price text box in the order cancel list still uses its own names for order status, order side, auto-sell status, trigger status, market and form type. The sibling components, including the L2 auto-sell box, the L2 stock list and the L2 change-volume box, are moving to one shared set. This file needs to move too, or the project will not build against that set, and its checks could drift from the rest. The box should keep the same behaviour: price entry, enabling, colouring and order sending.

Today this component decides several things from a mix of enum names. It decides whether an entrust can take an auto-sell price from its order status, with cases such as P, Orderplacing, Orderplaceed, Done, PartDone, B, Ii, Dd and Ee. It splits buys from sells through OrderSideType. It tracks the auto-sell state through AutoSellStatus.Start and Reported, and colours rows through TriggerStatus.NotTrigger, TriggerFailed and Triggering. When it sends an auto-sell order it passes MarketType.HA and OrderFrmType.Single, and its tick lookup uses CodeType.None. The other order components are moving to one vocabulary: OrdStatus with REPORTING, REPORTED, PART_FINISHED, ALL_FINISHED, PART_CANCELED, ALL_CANCELED, REJECTED, DISABLED and CHANGEORDING; EntrustSide.buy and sell; AutoSellStatus.Close and Reported; TriggerStatus.NoTriggered, Triggered and TriggerFail; MarketType.HK; CodeType.stock. This file has to follow them.

The mapping has to keep each meaning, not just make the names compile. For editable orders, P becomes PART_FINISHED, Orderplacing becomes REPORTING and Orderplaceed becomes REPORTED. For the set that disables the text box, Done, PartDone, B, Ii and Dd become ALL_FINISHED, PART_CANCELED, REJECTED, DISABLED and ALL_CANCELED. The early return on Ee becomes CHANGEORDING, so an order under amendment is still left alone. AutoSellStatus.Start is the idle state. Where auto-sell is not opened, the code sets that state and shows the "开启" label, so it maps to Close, which is also the name the L2 box uses for the same idle branch. I apply this everywhere Start appears: the cleared-price branch, the status switch, the row colour logic and the reset loop. Triggering maps to Triggered, and the REPORTED check inside it stays.

I could add aliases or a translation layer so the old names keep working. But the sibling files already switch straight to the shared names, and a second vocabulary would leave two sources of truth. The shared types come from the Hs.Oms.Data namespace, so I import it.

Some changes are more than renames. The order type moves from Single to TradeInfo, while the L2 box uses OrderFrmType.L2. That seems meant to tell the two entry points apart, so I keep it distinct. The market argument becomes MarketType.HK for every symbol, the same value the L2 box sends. The comment next to it still names HA and should probably be brought into line. The code type default changes from None to stock, the same value all the siblings use. That can change tick-band lookup here, because a None code type probably gave no banding before.

Some values are cast, so numbers matter. The code compares Side to (int)EntrustSide.buy and (int)EntrustSide.sell, and it casts the server's status and triggerStatus into AutoSellStatus and TriggerStatus. The numeric values of the shared enums must match what the entrust records and auto-sell reports carry. I still need to check that, or buy and sell filtering and the colouring would quietly break.

A test should pin down four things. First, which order statuses enable and which disable the price box. Second, that clearing a price on a Reported entrust sends Close with a zero price, MarketType.HK and TradeInfo. Third, that the buy and sell filters in BindTbCancelListDataSource keep the right rows. Fourth, that row colours follow NoTriggered, TriggerFail and Triggered together with REPORTED.